Three things go wrong in the main controller. A DEMO registration still opens the player menu instead of the editor menu. Choosing a performance level applies the LOD camera's performance setting at the wrong level. Saving a panorama to a path that includes folders loses or garbles those folders. Each should behave as intended: the right menu, the LOD setting on the level where that script runs, and the panorama saved where asked.

In Start the menu choice compares registerType against Ba_Register.RegisterResult.EDITOR, so DEMO falls on the player side. I want DEMO and above to get the editor menu, so the threshold moves to DEMO and the comment changes with it. The comparison still depends on enum order, and the enum now ends with NONE after EDITOR, which also lands on the editor side. I should check that no caller passes NONE expecting the player menu. In setPerformance, MB_CAM_LOD_1 is enabled only when i == 1, yet setPerformance is called on it when i == 0, where the script has just been switched off. Making the call use the same i == 1 condition as the enabling is the fix that matches the existing condition. Reworking the level mapping is not needed.

In pano, Ba_StringUtils.clearString runs over the whole path, which probably strips or mangles separators and drive letters. I'll split the path, clean only the file name, and join it back to the untouched directory. The .png extension check still runs afterwards. A bare file name gives an empty directory, and Path.Combine then returns just the cleaned name, so that case keeps working. Tests should pin down that a DEMO result gets the editor menu, that level 1 calls setPerformance on the enabled LOD script, and that a panorama requested in a subfolder is written there with a cleaned name.